Core's asset library can't get an instance of a family with specific parameter values, such as a robot at "2 m". Asking for an asset instance with values should return a model generated by the design host's instance generator. Without values, the request should still return the family's own model.

Today the in-process generator in the add-in can make instances: the test calls CreateInstance and opens the result to check that Length reads "2 m". But Library in the AssetLibrary core has no way to reach it. Core can't reference the add-in's InProcessInstanceGenerator type directly. So I'll give Library a static, settable InstanceGenerator property typed as the IInstanceGenerator interface, and have the add-in set it at startup next to API.Instance. When it's null, the library has no host and should fall back to the family model. GetAssetInstance then needs to consult the generator when a request carries parameter values; that change is in other files.

The test sets Library.InstanceGenerator to the generator it already built. It asks GetAssetInstance for robot.Id with "2 m" in Inventor format. It asserts that RootContentPiece.AbsolutePath equals the path the generator produced earlier, probably because generated instances are reused for the same values. The test resets the property to null in a finally block so the static state doesn't leak into other tests.